The column-target editor for repeater actions (OiB) still refers to its base host, padding rectangle and caption label by unclear short type names. Elsewhere in the codebase these types are now referred to by readable names, so this file is out of step with the rest. It needs to use the same names without changing layout or behaviour.

OiB derives from Tto.ftY, builds its vertical layout with padding given as a QxQd.SxQx of 10, 0, 10, 0, and creates its caption as a V0H.H0d. Other files that use these same types are being moved to Tto.JnPProvider, global::Quaratia.RectD and V0H.TextLabel, with the zero-rectangle helper becoming RectD.Zero. If this editor keeps the old names, it stands apart from those files and may no longer compile once the old names go. I refer to each type directly under its new name rather than through aliases or wrappers, to match how the other files do it. The constructor arguments stay exactly as they are. I write RectD with the global:: qualifier so that it resolves the same way here, inside namespace xic, as it does elsewhere.

Nothing in this editor's behaviour should change: the padding values, the spacing of 10, the toggle button and the caption text lookup all stay as they are. I still need to search the rest of the project for any remaining uses of ftY, SxQx, OmYO or H0d. The check that matters is that the project builds and that this editor's padding and caption layout look the same as before.